The keyboard fallback on the virtual joystick writes to both the vertical and horizontal virtual axes, even when the joystick is set to use only one axis. A horizontal-only or vertical-only joystick should leave the other axis alone, so other controls can drive it.

Right now the WASD pseudo-joystick block runs every frame unless a mouse button is held. It always calls m_VerticalVirtualAxis.Update with 1, -1 or 0 and does the same for m_HorizontalVirtualAxis. The else branches push 0 even with no key pressed. So if the joystick is configured for only one axis, it still writes zero to the other one every frame. That clobbers whatever another input source set on that axis. The joystick already has m_UseX and m_UseY to say which axes it owns. The keyboard path just ignores them.

I'll guard each branch with the matching flag, including the final zeroing else, so a disabled axis gets no updates at all. The W-over-S and A-over-D priority stays as it is. I don't want to wrap the whole block in a single check, because X and Y have to be gated independently. A test should check that with m_UseY false, pressing W or pressing nothing leaves the vertical axis unchanged, and the same holds for horizontal with m_UseX false.